The node collection, and the column, item and radio-group collections in the list box, let callers replace an element by assigning through the indexer. That replace path is rarely used and hard to keep correct. The indexers should become read-only, so changes go only through add, insert and remove.

Today PlusTreeNode's collection exposes a setter on this[int index] that writes to List[index]. That triggers OnSet, which reruns OnInsert for the new value, and OnSetComplete, which detaches the old node from owner.TreeView and then calls OnInsertComplete. Two of the sibling list-box collections, columns and items, have similar set hooks that each detach the old element by hand. Every collection needs its own detach-then-attach sequence, and any mismatch with the insert and remove paths leaves a stale parent or owner. I am dropping the setter and both set hooks instead of fixing them. A caller can still remove at an index and then insert, and that goes through the existing, tested hooks.

Any code that assigns through these indexers will now fail to compile, so I need to check callers in the project. Tests should confirm the indexer getter still returns the right node, and that insert and remove still set and clear parent and still raise Changed().